When certificates are reloaded several times in quick succession, for example by toggling the Ministerio source back and forth, the reloads race each other. A slower, older request can come back last and overwrite the list with results from the wrong source. It can also hide the busy indicator while a newer reload is still running. Only the most recent reload should decide what the list shows and when the indicator goes away.

GetCertificados is async void. It sets IsBusy to visible, awaits cs.CheckPIN with the stored numExpediente and the current _isCheckedMinisterio, and then applies the result or the error. In its finally block it always sets IsBusy to NoVisible. Nothing stops two calls from overlapping, so whichever CheckPIN returns last wins, even if it was started earlier for the other source. The first call to finish also clears the indicator while a later call is still waiting. Cancelling the earlier request would need support from CiudadanoService that I would have to check. A simple generation counter is enough and keeps everything inside this method.

Each call increments a private _reloads field and keeps its own value. After the await, a stale call returns early, and finally hides the indicator only if the call is still the latest. Continuations probably resume on the UI thread, so the plain int is fine. A stale call that throws into the catch would still run the existing handler; I need to look at what the catch does. A test should start two reloads, finish the first one last, and check that only the second result is applied and the indicator stays visible until the second one completes.